The add-in code refers to the 1C host wrapper class through a file-level alias named _1CObject, not through its real name, OneCObjectWrapper. The alias starts with an underscore and a digit, which is unusual for a C# type name. Readers have to look up the using directive to learn what the type is, and searches for the real class miss every place it is used here. I want this file to use the wrapper's actual name everywhere, including comments. Behaviour must not change at all.

The file has a using alias at the top that maps _1CObject to MELMEBEX.OneCObjectWrapper. Every method that talks back to the 1C host is written against that alias. Open, DeviceTest, UploadGoods and DownloadReport take it as a ref parameter, and the locals inside UploadGoods and DownloadReport are declared with it. So are the p, p1, p2 and p3 wrappers that the method dispatcher builds before calling those methods. The Init path calls the static _1CObject.Init(disp), and a comment beside it names the type by the alias as well.

The alias is just a second name for the same type, so nothing about behaviour depends on it. The cost is readability. A name that starts with an underscore and a digit is odd. Someone searching for OneCObjectWrapper in this file finds only the using directive, and the comment near Init ends up describing the host mechanism in terms of a name that exists only inside this file. The namespace is already MELMEBEX, the same namespace the alias points into. So I can use the plain class name directly without any extra using directive.

The other option would be to keep the alias and rename it to something more readable. That still leaves two names for one type and still sends readers to the top of the file. I'd rather delete the alias and write OneCObjectWrapper at every use site. The change is purely mechanical: the parameter types of the four private methods, the local declarations, the constructor calls new OneCObjectWrapper() in the dispatcher cases, the static Init call, and the one comment that mentions the alias. The double space in DeviceTest's parameter list is cosmetic, and I don't need to tidy it.

Edge cases are few, because the type identity doesn't change. ref parameters still bind the same way. InvokeMethod, GetProperty and the Obj property resolve on the same class. The static Init still sets the shared host dispatch that the wrapper uses for callbacks. Two things need checking. First, I must catch every occurrence in the file, since a leftover _1CObject would fail to compile once the alias is gone, so the compiler will flag any I miss. Second, nothing in MELMEBEX or in an imported namespace should declare another OneCObjectWrapper that would make the name ambiguous. The imports here are Garvadex and MELMEBEX.AddInLib, and those probably don't define one, but that is worth confirming.

Other files in the project probably use the same alias pattern. If the aim is one consistent name, those files should get the same treatment, and a project-wide search for _1CObject will show where. OneCObjectWrapper itself doesn't need to change.

For tests, the meaningful guarantee is that behaviour is identical. The build must succeed with no alias left. After that, the existing paths should be exercised: Init storing the dispatch object, Open returning an address, and UploadGoods and DownloadReport resolving the Номер, Штрихкод, Наименование, Цена, Количество and Сумма column indexes through the wrapper. They should still produce the same host calls as before. A mock host object that records its InvokeMethod calls would pin that down without a real 1C instance.